The static telemetry initializers in the framework set device id and service properties by reaching straight into the shared telemetry client's context. That context handling should live with the telemetry client itself, so every caller stamps reports the same way and the wrapper stays thin.

Right now InitFromProductCode writes productCode into EvtalixApplication.Telemetry.Context.Device.Id. InitFromServiceVersion writes "Service" and "ServiceVersion" into Context.Properties. Both rely on knowing the internal shape of the shared client's context. Any other place that wants the same stamping would have to repeat those key names. If the telemetry object's internals change, every such caller breaks. I'd rather the telemetry object own this. These static methods should just delegate to EvtalixApplication.Telemetry.InitFromProductCode and InitFromServiceVersion with the same arguments.

The comments describe behaviour the delegated methods need to keep. The product code groups every report from the install. Service values persist on the shared client, and calling again overwrites the earlier values. The telemetry type has to gain those two methods, and I still need to check whether anything else touches Context directly. A test should check that after each call the client's device id and the two properties hold the given values, and that a second service/version call replaces the first.